The loop variable `loadr` in `SetLanguage` and `GetString` of the resource manager is a misspelling. It makes the loader loops harder to read and search. It should read as a plain word, and the behaviour of both methods must stay exactly as it is.

Both `SetLanguage` and `GetString` iterate over `_loaders` with a variable named `loadr`. That is a dropped letter, not a meaningful abbreviation. In `SetLanguage` the variable forwards the culture to each loader. In `GetString` it asks each loader in turn, and a null result or an exception moves on to the next loader. I rename the variable to `loader` in both loops. Nothing else changes: not the iteration order, not the null and exception fallthrough, not the `culture` default.

The name is local to each `foreach`, so nothing outside these two methods refers to it. I need to update every use inside each loop body and no other code. I'm doing the same kind of naming cleanup elsewhere at the same time, for the CRC accumulator, the history stack fields and the plugin copy paths. Since this is purely a rename, the existing behaviour is what a test should check. `GetString` should still skip loaders that return null or throw, and `SetLanguage` should still reach every loader.